The test scene's quests are placeholders: "coins" and "flips" exist only as ids, with no name, reward or target, and nothing in the level can complete them. The only way to finish one is to complete it by hand from the test. The score overlay also opens empty. I want the scene to carry real quests that playing completes: a pickup quest and a jump quest, with pickups placed along the way. After the exit, the score overlay should show this play's quests and then the level-complete screen, so the whole end-of-level flow can be exercised and checked.

Right now `Build` registers an `ObjectiveCollection` with two rows, "coins" and "flips". Each row has only `sceneName` and `id`. The overlay list creates `OverlayScore` with a null setup, so it has no children at all. The level object gets `ValtatorObjectives` but no `ObjectiveVisuals`, and the only triggers are the entrance and the exit. The exit test gets a quest done by calling `CompleteObjective("coins")` directly, and it expects `progress_complete:level1:50`.

`ValtatorObjectives` is gaining an `Update` that completes a quest once the character's counter named by the quest id reaches the row's `target`. It skips anything cleared beforehand. `OverlayScore` now holds an `objectivesScreen` and a `levelCompleteScreen`. On open it sets `levelCompleteScreen.show` as the objectives screen's `onObjectivesShown` callback and then calls `ShowCompletedObjectives`. So the scene has to supply rows whose ids match real counters and whose targets are real numbers. It also has to give the score overlay both screens, wired up enough that they don't dereference null.

For the quests I'll use "pickups" ("COLLECT 2", target 2, reward 10) and "jumps" ("JUMP 3 TIMES", target 3, reward 20). I'll place two pickup triggers at x 12 and x 18, ahead of the exit at x 30, so running the level collects them. Each quest id also gets an indicator object with an `Animation`, made a prefab and registered in `ObjectiveVisuals` as its `ObjectiveLargeIndicator`. The completion path probably looks that visual up by id.

The score overlay setup goes into a `Score` helper rather than an inline lambda because it is long. The helper fills in:
- the `ObjectivesScreen`: a `ObjectiveVisualLarge` prefab with title and reward texts, a container, and the private `_collectionObjectives` set through `Set` to the same collection;
- the `LevelCompleteScreen`: name, number, "LEVEL COMPLETE" and "QUESTS" texts, a stamina target, a particle system left inactive, a golden material, and a `LevelInfoCollection`. That collection has entries for this level and "level2", probably so the level number and name resolve.

A small `Fading` helper creates each text with a `FadeToggleAnimation`, since the screen fades them in. I could keep the hand-called `CompleteObjective` in tests, but that skips exactly the path I want covered: counters reaching targets during play.

The edge case that matters is a quest cleared before this play. The test sets the jumps quest as cleared up front and then sets `bunny.jumps` to 3. Only "pickups" should fire `onObjectiveCompleted`, and it should fire once. With the level ending with both cleared, the completion report should read 100 instead of 50.

Other things have to move too. A hud test that opened `OverlayScore` just as some overlay to replace the death overlay should switch to `OverlayLoading`. `OverlayScore`'s open now drives both screens, and that test doesn't care about them. The demo program should run longer, add a tap, log completed quests, and print the level-complete texts once they become visible.

The exit test should pin several things:
- playing over the pickups completes exactly "pickups";
- the exit sends `progress_complete:level1:100`;
- `objectiveProgress` marks "pickups" cleared;
- the overlay still appears only after the existing delay;
- the quests text reads "QUESTS" at first and turns to "ALL QUESTS COMPLETED" after about another 1.3 seconds;
- no further quest completes along the way.